In the tutorial's last fight (phase 4), pressing and releasing the help button brings up that phase's panel. When the help button is hidden, that panel stays on screen. It should be removed together with the button so nothing from the help lingers.

Right now OnDisable in scr_Button_HelpMe checks whether currentPhase is 4 and, if so, calls DeletePanel("Phase_4"). Elsewhere in the same class, the phase 4 branch fetches the panel with GetOrAddPanel("Phase 4") to stop its coroutines. An existing comment already points out the mismatch: the panel is registered under "Phase 4", with a space, but deleted under "Phase_4", with an underscore. So the delete probably matches nothing, and the panel outlives the button. The fix is to use "Phase 4" in OnDisable and drop the comment that warned about the mismatch. I could instead change the key everywhere to the underscore form, but "Phase 4" is the form the panel lookups use, so changing only the delete is smaller.

The test setup needs a phase 4 help button on the Tuto panel and a scr_PanelPhase_Phase4 panel. That means moving the tooltip wiring into a shared helper that also works for the Tuto panel's button. The test should start phase 4, press the help button and check that time is paused. After release it should check that the "Phase 4" panel exists. Then it hides the help button, steps once, and asserts the panel is gone.